When a player replays an earlier level, LastSubmittedPart stays at the highest part ever reached instead of showing the part just submitted. It should track the most recent checkpoint submission, while overall unlock progress (LastSubmittedSet) still must not drop on replay.

At a checkpoint the code computes the overall part as ((currentLevel - 1) * 10) + checkPointIndex + 1 and writes it to LastSubmittedPart only when it is larger than the stored value. That guard makes the key a high-water mark. So after finishing Level6 and then replaying Level3, it still reads 60, although the last submission was part 30. The comment says this is meant to stop replays from locking later levels. But unlocking is probably governed by LastSubmittedSet, which the tests expect to stay at 6.

I will drop the guard and write the computed part on every submission. I will also trim the comment so it no longer claims the value only rises. I will not add a separate max key, because LastSubmittedSet already holds progress. Anything that reads LastSubmittedPart as an unlock bound still needs a look. The level test should assert 60 after Level6, then 30 after replaying Level3, with LastSubmittedSet still 6.